The generic XML helper in Utilities.XmlParsing is hard to read. Inside its own class it spells out members in full, such as XmlSerializableBase<T>.FileName, XmlSerializableBase<T>.Data and System.Text.Encoding. Please tidy Load, Save and the DefaultEncoding declaration so they read plainly. Loading and saving must behave exactly as they do now, so the classes built on this helper are unaffected.

Today Load opens a StreamReader on XmlSerializableBase<T>.FileName with XmlSerializableBase<T>.DefaultEncoding and deserializes into Data. Save returns early when XmlSerializableBase<T>.Data is null, otherwise overwrites the file and serializes Data. DefaultEncoding is declared with the full System.Text.Encoding type name. All this qualification is redundant. The code sits inside the generic class itself, so an unqualified FileName, Data or DefaultEncoding already binds to the static field of the same closed type T. As the existing comment says, every T keeps its own set of fields, and dropping the prefix keeps that. I considered adding a helper or caching the XmlSerializer, but that would change behaviour. A plain rename-free cleanup is the smallest step that only affects readability.

For the shorter Encoding name to compile, the file needs a using directive for System.Text. I still need to check that it is at the top of the file, and add it if it isn't. I also need to check that no other type named Encoding becomes ambiguous in this namespace. Nothing outside the file has to change. A test should pin down that a Save followed by a Load round-trips Data for a sample T with the default UTF-8 encoding. It should also check that Save with null Data leaves an existing file untouched, and that two different T types keep separate FileName values.